The WebUI test classes each carry their own copies of the same small helpers: rendering the main layout around a body, rendering the start page, filling in and submitting the sign-in form, and reading a request's body as a string. One test even inlines the whole sign-in sequence. Consolidate these into the shared test context so new tests stop pasting them again and every test signs in the same way.

Right now StartLoginTests has private static RenderLayout and RenderStartPage that take a WebUiContext, and a private static SignIn that takes the rendered layout. SupportUpdaterTests, ManagingDocumentsTests and ReceiptsReportsUsersTests each define an identical private Body(HttpRequestMessage). SupportUpdaterTests also renders MainLayout with the Index page by hand and types the username, password and submit itself. This is plain duplication. It will grow with each new test that needs a signed-in layout or wants to inspect a posted body.

I'll move these helpers onto WebUiContext. RenderLayout and RenderStartPage become instance methods, because they need the context to call Render, so callers write ctx.RenderStartPage(). SignIn and Body don't touch context state, so they stay static. The test files pull them in with using static on WebUiContext, and existing calls such as SignIn(page, "password1") and Body(r) keep compiling without a prefix. WebUiContext then needs the WebUI.Shared and Components usings for MainLayout and RenderFragment, and those usings can leave StartLoginTests. Body still blocks on .Result, as the copies do now. That's acceptable in bUnit test code, so I'm keeping the current behaviour. No new test is needed, since the existing login and update tests exercise the moved helpers unchanged.